In the TestPresenter window, the field holding the grab point used when dragging the ItemProps panel is named just `p`. That name gives no hint of what it stores, so the drag code is hard to read. Give it a meaningful name and keep the dragging behaviour exactly as it is.

When the mouse goes down on ItemProps, the handler sets movingItemProp and stores e.GetPosition(ItemProps) in the field `p`. That is where the cursor sits inside the panel. The mouse-move handler then places the panel at the cursor position relative to `this`, minus `p`. This keeps the spot that was grabbed under the cursor. So `p` really holds a drag offset, and the single-letter name hides that. A reader has to trace both handlers to see why it is subtracted.

I'll rename it to dragOffset. I'm choosing a pure rename over something like grabPoint because "offset" says why it is subtracted in the move handler. It also fits the boolean movingItemProp next to it. Every use needs updating: the field declaration, the X and Y subtraction in the move handler, and the assignment in ItemProps_MouseLeftButtonDown. The behaviour must not change. The risk is a missed reference, and the compiler catches that. I should still check the rest of the file for any other use of `p`. A manual drag check should show the panel still follows the cursor without jumping.